On devices set to a locale that uses a comma decimal separator, such as German, the camera offset string "0.5" gets misread. The camera then lands in the wrong spot, and a swipe moves it from there instead of one notch. Offsets arrive dot-formatted whatever the locale, so they should parse the same everywhere.

HomeSwitch.SetCamOffset hands the incoming string to float.TryParse with no culture given. That means it uses the current culture. Under de-DE the dot in "0.5" is the group separator, not the decimal point, so the value probably comes out as 5 rather than 0.5, or the parse fails outright. On failure, TryParse writes 0 into camOffsetFactor, which sends the camera to the left edge. Either way, a later swipe starts from the wrong place. The sender always formats offsets with a dot, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. Converting the string on the sending side would not help, because devices differ in locale. I'll also update the method's comment so it records the dot-format assumption.

For the test, I'll switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Then I'll send "0.5" and a LEFT swipe, and assert that the camera settles at 2 to three decimal places, which is one notch, matching the existing swipe tests.